The squads panel on the management screen lists squads but cannot be scrolled. Its scroll view is not bound to the panel's content and has no vertical scrollbar. Once squads overflow the visible area, the lower ones cannot be reached. The list should scroll like a normal list with a working scrollbar.

The UI-building code creates the squads panel through List<SquadsPanel>(ui, "squadsPanel", "NewSquadLabel") and activates it first, because it listens from the scene's start. The ScrollRect that the panel holds in its "scrollRect" field is never wired up. Its content is unset, so dragging moves nothing, and no vertical scrollbar exists. I will fetch the SquadsPanel component and read the ScrollRect through the same Get reflection helper used elsewhere. I will set its content to the panel's ContentRoot, cast to RectTransform, so the rows being laid out are what scrolls. I will also create a "scrollbar" child with UiChild, add a Scrollbar, and assign it as verticalScrollbar.

I bind to ContentRoot rather than building a new content object, because that is where the panel already places its rows. The cast assumes ContentRoot is a RectTransform, which probably holds for UI children, but I need to check that. The other panels (objectives, mail, incidents) may have the same gap and are worth a look. A test should add enough squads to overflow the panel, then check that scrolling moves ContentRoot and that the scrollbar reflects the position. The management tests that click newSquadButton should still pass.